In DarkLandSideTipPanel the local variables holding looked-up transforms and labels have meaningless names like t1, t2, t3, p2_desp1 and p3_desp1. That makes OnUIResLoaded and SetTimeAndNumVisual hard to read. A reader has to trace each Find path to learn which node a variable points at. Rename these locals so each name says which UI node it refers to. This is part of a wider cleanup of numbered placeholder names across several UI panels. Panel behaviour must not change: the same nodes are found, the same text is set, and the same visibility and heights are applied.

OnUIResLoaded looks up "Anchor/Offset" into t1. From it, the method reads the Desc labels under InfoShowPoint/Time and InfoShowPoint/Num into p2_desp1 and p3_desp1. Those labels get the timeTip and magicCrystalTip texts. It also finds "Center_Anchor/Offset/GetDesc" into t3 and pulls a UILabel, a TweenAlpha and a TweenScale off it. SetTimeAndNumVisual finds "Anchor/Offset/InfoShowPoint" into t2. It then toggles that node and its Time child and sets the Bg sprite height based on DarkLandLogic.IsTiming. None of these names says anything. The p2/p3 prefixes hint at some old page numbering that no longer means anything here.

The fix is naming only. The best source for each name is the hierarchy path the variable resolves to. So t1 becomes offset, and the two Desc labels become timeDesc and numDesc, after their parent nodes. t3 becomes getDescTrans, which keeps it distinct from the m_getDesc label field fetched from it. t2 becomes infoShowPoint. I considered promoting some of these to cached fields, since Anchor/Offset/InfoShowPoint is looked up in both methods. That would change lifetime and initialisation order, though, and this is meant to be a pure readability pass like the matching renames in the other panels. So they stay locals.

The renames must not collide with names already in scope. The existing local time in SetTimeAndNumVisual and the fields m_timeValue, m_numValue, m_waitingPoint, m_waitDesc and m_getDesc all differ from the new names. getDescTrans in particular avoids shadowing or being confused with m_getDesc. Every use of the old names must be updated, including the Find calls on t1 for the time value label and WaitingPoint. The SetActive calls on t2 in both branches of the IsTiming check must change too. The Find path strings, the locale keys, m_timeVisualHeight and m_timeUnVisualHeight stay exactly as they are.

Because the variables are method-local, nothing outside this class can depend on their names. No other file needs touching for this panel. The same kind of rename is happening elsewhere, for example buyTotal and saleTotal in AngelInvestmentPanel, but each file stands alone.

There is no behaviour to test beyond compiling. A smoke check should still confirm that opening the panel shows both localized descriptions. It should also confirm that InfoShowPoint and Time are shown with the timing height when IsTiming is true, and hidden with the non-timing height when it is false. The GetDesc tweens should still be wired up.